The Extract and Browse button handlers in the GZipUI window park values in throwaway local variables (`models`, `ret`) that are used once, right away. That clutters small event handlers. Tidy them so they read directly, with no change to what either button does.

Both handlers store a value in a local only to consume it in the next statement. btnExtract_Click puts the result of GZipBusiness.Model(textWebsiteRootPath.Text) into `models` and then assigns that to gridList.ItemsSource. btnBrowse_Click saves folderBrowserDlg.ShowDialog() in `ret` and then compares it with System.Windows.Forms.DialogResult.OK. In each case I can inline the call. Evaluation order and the number of calls stay the same, so behaviour does not change: the dialog is still shown once, and a cancel still leaves the typed path alone.

The DialogResult comparison has to stay fully qualified, because inside a Window the bare name refers to the window's own property. The comment explaining that remains above the `if`. I'm not introducing a helper or restructuring anything else, since that would go beyond a readability pass. No other files need changes. A quick manual check of OK versus Cancel in the browser dialog and one Extract run is enough to confirm nothing regressed.